When a minimum-stay rule comes through with a null ruleValue, the adapter fails. Today only numeric values work: 0 clears the minimum stay and any other number sets it. A missing value should clear the minimum stay rather than break processing of the rule.

Right now the length-of-stay block calls int.Parse on AdditionalDetailsRow["ruleValue"].ToString(). It picks RemoveMinLOS when the result is 0 and SetMinLOS otherwise. The existing comment already admits that a non-numeric value throws. A DBNull cell turns into an empty string through ToString(), so int.Parse fails on it. A null rule value is a reasonable way for the source to say "no minimum". I want it treated the same as 0, which gives RemoveMinLOS.

The simplest fix is to check AdditionalDetailsRow.IsNull("ruleValue") first and short-circuit before the parse. Switching to int.TryParse is the other option, but that would quietly turn any junk string into a removal. The task covers nulls only, so other non-numeric text still throws. The LOS.Time assignment just above probably deserves a look too, for how it handles a null.

Tests should cover three cases: DBNull gives RemoveMinLOS, "0" gives RemoveMinLOS, and "3" gives SetMinLOS.